A login can't be built straight from a user account in the server's user management. Account names also only arrive as one raw string, "domain\user", "user@domain" or a plain name, with nothing to split them into domain and account. The login data should be creatable from such a user and should accept any of the three name forms. It should also carry the user's mapped domain group names and, once the domain confirms the account, its SID.

Right now LoginData is built from separate user name, password, domain and group-SID arguments, and it stores UserName, Pwd, Domain, DomainUserName and MappedAdGroupSids. The new CCUser type from the user management has a Name, a NameInScope, a Password, a Domain and a SecurityScope. Callers would otherwise have to pick the right name for domain accounts themselves. I add a constructor that takes a CCUser and chains to the existing one. For Scope.Domain it passes NameInScope and Domain; for other scopes it passes Name and a null domain. It sets Succeeded, since a user taken from the server's own list counts as already authenticated.

For typed-in names I add SetUser. It resets Domain to null and DomainUserName to the full name, then checks for a backslash first and only then for the last '@'. A separator at position 0 or at the end is ignored, so "\bob" or "bob@" stays a plain name. Null inputs become empty strings.

Because the class uses DataMember serialization, I add MappedAdGroupNames and UserSID as DataMembers. Callers that fill them probably still need a look.

Tests should cover three things. First, each name form, including edge separators and a name with both separators. Second, the domain versus local CCUser constructor paths. Third, the two new fields surviving serialization.